The licence banner and the trial can disagree about what time it is. The composition root exposes the application's clock to the UI, but the trial is measured against a separate licensing clock, which a caller or test may inject. When that clock is replaced, the trial state moves with it and the banner's date does not. I want the clock the composition hands out to be the one the trial uses, so the banner and the trial always agree. While in there, I'd like to trim public properties on the composition that no consumer should depend on.

Today `NestComposition` publishes `Clock` as an `Application.Time.IClock`, set from the application `clock` that also drives use cases such as `AssignDocumentToCollectionUseCase`. The trial service gets something different: `licensingClock ?? new SystemClock()` is built inline inside the `TrialService` constructor call. That fallback instance is never kept. So the UI gets the app clock while the trial runs on the licensing clock. When a test or host passes its own licensing clock, the banner and the trial state read different "nows".

The fix is to keep the licensing clock and publish it. I'll resolve the fallback up front with `licensingClock ??= new SystemClock()`, so a single instance exists. I'll pass it to `TrialService` and assign it to `Clock`, which means the property's type becomes `CalraRix.Licensing.Core.IClock`. The other route would be to feed the app clock into the trial service. That is worse, because the two interfaces belong to different layers, and the licensing side already has its own injection point that tests rely on. The app `clock` stays where it is for the document and collection use cases. Only the published property changes meaning, and a short doc comment will say it is the trial's clock and that the banner reads it too.

Given how the composition is built, I'm also removing public properties that look like plumbing rather than UI surface. These are `ConnectionFactory`, `ExportArchives`, `EnsureThumbnails` and `AccessPolicy`. The access policy is still built and passed into the use cases that need it, and the connection factory still backs `NestAppStateStore`. I'm only removing them from the public shape. The `ensureThumbnails` local may still be used elsewhere in construction, so I need to check it isn't left dangling. There is related tidying in other files too, such as `DocumentNotFoundException` moving into the Application namespace. Every caller that read the removed properties, or read `Clock` as the application `IClock`, has to be found and updated. I expect the banner view model and probably some tests. I'll let the compiler list them rather than guess.

There are two edge cases. First, when no licensing clock is supplied, `Clock` must still be non-null, and it must be the same `SystemClock` the trial service holds, not a second one. Second, changing the type of a public property can break consumers that relied on members of the old interface. Each compile error needs a look to see whether the licensing interface offers an equivalent.

A test should build the composition with a fake licensing clock and assert that `Clock` is that exact instance. Ideally it should also check that the licence state the banner shows is computed from the same time the fake reports. A second test should pass no clock and assert that `Clock` is non-null. Tests that used the removed properties need rewriting to go through the use cases instead.